The Subir Documentos screen still relies on upload logic that lives in HomePage, which is being slimmed down. It needs to keep its own state for the file a user attaches to a document, and its document type should come unambiguously from the shared toolbox objects.

Today SubirDocumentos keeps its list as a plain `List<Documentos>` and casts `RptTemplate.SelectedItem` to `Documentos`. Which type that is depends on the usings, including `NSData.Helpers`. HomePage's `SubirDoc` and `SolicitarJustificaciones` are going away, so the page itself has to hold the pending attachment. I drop the `NSData.Helpers` import and write `TB.Objects.Documentos` in full for the field and the cast. That way the compiler cannot pick a different `Documentos` if namespaces shift. I also add one `TB.Objects.Items4S3` field for the attachment. This mirrors the `List<TB.Objects.Items4S3>` that NuevaLicencia gains, but a document upload probably takes a single file, so one item is enough.

Other code in this page that still used `NSData.Helpers` members needs a look, as do any callers of the removed HomePage methods. A test should show that tapping a row casts to `TB.Objects.Documentos` without an exception. It should also cover the second `SelectionChanged` that fires when the selection is cleared: the null check has to end it before `doc` is used.